Each mandator's learner desktop menu currently comes from an XML file named by the "LearnerDesktopMenuFile" setting, read when the mandator loads. We want the menu to come from the mandator's own stored data, keyed by its id, with no separate file to deploy and keep in sync.

Right now the mandator loader checks whether "LearnerDesktopMenuFile" is set and exists on disk. If so, it assigns `MenuManager.Load(XElement.Load(...))` to `mandator.MenuManager`. Otherwise the property keeps its initializer, an empty `MenuManager` built from an empty `MenuEntry` array. So the menu depends on a file path per mandator, and a missing file silently yields an empty menu. The admin controls file next to it stays as it is; only the desktop menu moves.

The mandator property becomes lazy: its getter builds `new MenuManager(Id)` on first access and keeps a setter so tests can inject a menu. That leaves the loader with nothing to do, so I drop the desktop-menu branch and the Navigation using. I'm not moving the load into the loader, because building it lazily avoids the cost for mandators that never touch the desktop. `MenuEntry` turns into an object-initializer type with `Id` and `RoomCodeKey`. Existing tests need updating to match, and the id-based constructor probably needs a test that pins down which entries it returns for a given mandator id.